Model views cannot yet be fully built or read from managed code. A caller loading a view file cannot create a new view of a given type and name, read or change its name, apply camera settings, or record how each model instance looks in that view (placement path, visibility, matrix, colour). There is also no way to list the note, PMI and section IDs a view holds. We need all of this so that view files can be turned into working views and inspected afterwards. A wrapper with no native view behind it must still answer calmly, without crashing.

Today SModelView wraps a native M3D.ModelView pointer. It also keeps a Viewer and a preview image path. It can be built from an existing native pointer or with no arguments, in which case the pointer stays null. Adding a section ID already exists, but it goes through M3DCLI.Module1.ibv. That name is unclear and does not fit the NativeMethods calls the rest of the new surface will use. I am switching that call to NativeMethods.modelview_addsectionid. Adding and listing sections then go through the same family of bindings.

The need comes from loading view files. The loader has to create a fresh view, give it a type and name, and push camera values onto it. It also has to attach per-instance look data and later read back what the view references. I am adding a constructor taking a type and name. It calls modelview_create, which gives the view a new engine ID, then applies the type through the existing SetViewType and the name through a new SetName. GetName returns null when there is no native view.

For the camera, I reach the camera node with Module1.ibz, which is how the camera is obtained now. I then write each name/value pair with model_setproperty. This reuses the generic property path instead of adding camera-specific setters, so any key the view file carries simply flows through. The method does nothing for a null view or a null dictionary.

Instance attributes stay on the managed side, in a dictionary of SInstanceAttribute keyed by int. The SInstanceAttribute class is being added alongside this. It keeps the raw string map and parses the matrix lazily. The key is plcPathID when that parses as an integer, and a later entry with the same ID replaces the earlier one. When plcPathID is missing or not numeric, the key falls back to the current count. That fallback can land on a key a real numeric ID already uses and overwrite it, so I want a test to expose that case rather than let it pass unnoticed. The dictionary is created on the first add. Until then the getter returns null, and afterwards it returns the live object, not a copy. Both points are documented in the comments so callers check for null and know that changes they make show through.

The note, PMI and section getters each return a new ArrayList, which is empty when the pointer is null. They fill it with AddRange from the matching native ID query. AddRange throws on a null argument, so the bindings need a look to confirm they return an empty array rather than null. The file also needs the System.Collections and System.Collections.Generic imports. NativeMethods must provide modelview_create, modelview_setname, modelview_getname, modelview_getnoteids, modelview_getpmiids, modelview_getsectionids, modelview_addsectionid and model_setproperty; I still need to check which of these exist.

Tests should pin down several things. A created view's name round-trips. A default-constructed wrapper gives a null name, empty note, PMI and section lists, and no exceptions from SetName or SetCamera. A section ID that is added shows up in the section list. Two attributes with the same numeric plcPathID leave one entry holding the later value. Attributes without a usable plcPathID get count-based keys, including the collision case. Finally, the attribute getter returns null before any add, and camera pairs reach the camera node's properties.